The code that builds the schedule header uses generic local names: span, span0, formattedstring and boxview. The labor-code label in the open-shift request view has the same problem with span and span2. Someone reading either one has to trace each binding to learn which span holds the code and which holds the name, and what the box is for. Rename these locals so they describe their roles. The rendered output and bindings must not change.

Right now the template's header label gets a FormattedString made of three spans. The first span binds to "Code", the second is a literal " - " separator, and the third binds to "Name". Below the header sits a one-unit-high BoxView with the Gray200 background, added to the layout. The separator span already has a descriptive name. The other locals are span, span0, formattedstring and boxview, which tell the reader nothing. I want codeSpan and nameSpan for the bound spans, formattedText for the string that ends up in header.FormattedText, and divider for the BoxView, since that is what the thin gray box does. ShiftOpenSendRequestView has the same span/separator/span2 pattern, so I'll rename its spans to codeSpan and nameSpan as well. Both places then read the same way.

This is a rename only. The bindings to "Code" and "Name", the order in which spans are added, the separator text, the divider's height, color and margin, and the order of children in the layout all stay exactly as they are. I'll check that none of the new names clash with locals elsewhere in the same lambda. Because these are locals, nothing outside the methods refers to them. A test would only need to confirm that the header still renders code, " - ", name in that order, and that the divider still follows the header.